The legend and palette drawing code in the chart control uses private methods with meaningless names: ibiqs, ibiqu, ibiqv and ibiqw. Their doc comments say what they do, but call sites such as the palette-scale branch or the export and non-export fill paths are hard to follow and review, because the reader has to look up each comment. Each of these methods should have a name that says what it does, with behaviour left exactly as it is. The doc comments that mention them, and every caller in the other partial-class files, should use the new names.

Four private helpers in this part of the chart class carry opaque names, and their doc comments are the only guide to what they do. ibiqs lays out one legend entry: its icon, its checkbox, and its text. The text is not drawn there. It goes onto the texts list so the caller can render every text in one batch. ibiqu draws the palette scale. Its rows are whole units, and the fractional remainder is carried from row to row so the total height is kept. ibiqv fills a palette rectangle horizontally. With SurfaceFillStyle.FromSurfacePoints it splits the rectangle into equal segments, with a gradient between each pair of neighbouring spectrum colours; any other style gets a single fill. ibiqw is the vertical counterpart, with the colour pairs swapped.

The code works. The trouble is readability. Inside ibiqu, ibiqv is called four times: once with the rounded clip and three times with the plain clip. Every call is followed by DrawToneWireframeVertical under a saved and restored clip rect. Next to descriptive names like that, ibiqv tells a reader nothing. The neighbouring methods already have readable names, such as DrawPaletteTonesHorizontal, DrawToneWireframeVertical, AddUnitsTextLabels and DrawLegendCheckbox. This work brings these four into line with them.

I'm choosing these names: LayoutLegendEntry for ibiqs, because it positions an entry and defers the text instead of drawing it. DrawPaletteScale for ibiqu, which is the branch called when the legend is not horizontal, opposite DrawPaletteTonesHorizontal. DrawPaletteFillHorizontal for ibiqv and DrawPaletteFillVertical for ibiqw, so the two stay a visible pair. I'm only renaming. I won't change signatures, reorder parameters or merge the two fill methods, even though their bodies differ only in orientation and colour order. Merging them would add a direction parameter and put the gradient order at risk, which falls outside a behaviour-preserving cleanup. Helpers such as ibiqq, the clip check called before each fill, keep their names for now. Renaming them is separate work.

The class is partial and spread across several files, so the callers there must be updated too. DrawPaletteFillVertical is called from four sites in another file, and DrawPaletteScale and LayoutLegendEntry each have a caller elsewhere. The doc comment on the vertical fill mentions ibiqv twice and must name DrawPaletteFillHorizontal. Comments in other files that name an old helper should follow along. I still need to check for any reflection lookup or nameof use of these method names. Because they are private, that is probably not an issue, but it is worth a search.

Some edge cases could silently change behaviour if I'm careless. The export flag has to reach each renamed call unchanged. In the first export branch the rounded clip is passed with true. In the non-export branches the flag is a literal false. In the later branch the caller's export value is passed straight through. Default parameter values, the export = false defaults, must also stay as they are, so callers that leave them out behave the same way.

Any test should show that nothing changed. The project must build with no remaining references to the old names. Rendering a chart with both horizontal and vertical palette legends, using FromSurfacePoints and a solid fill style, and in both normal and export rendering, should give output identical to before. Legend entries should still add their text to the batch list instead of drawing it directly.